The server/client conversion helpers in the CellBoard code have to be called as static functions with the value passed in. This makes every call site wordy. We want to call them straight on the value: an int server distance, a client Vector3, or a Quaternion rotation. Their results must stay exactly the same.

Today ServerToClientDistance(int), ClientToServerVector(Vector3) and ClientToServerRotation(Quaternion) are plain public static methods. Callers must name the class and pass the value in. All they do is convert one value, so extension methods read better at the call site, such as writing distance.ServerToClientDistance(). I only add "this" to the first parameter of each one. The bodies stay as they are. Distance still rounds to the nearest client unit, the vector overload still forwards to the three-float ClientToServerVector, and rotation still keeps only the yaw, rounded and taken modulo 360. This only compiles if the enclosing class is a static, non-generic, top-level class, which I need to check. Existing static calls keep working unchanged.

The three-float overload of ClientToServerVector stays a plain static method. Adding the extension form means an int gains a ServerToClientDistance method, so I should check that no other class in the namespaces these files import already declares an extension with that name on int. A test should call each helper in extension form and compare it with the static call. It should cover 250 server units giving 2 and a yaw near 359.6 folding to 0.